Importing a style map file into the styles dialog currently merges with what the map already holds. Entries the map already has are kept, so the file's mappings don't win. The import should instead replace the map's mappings with the file's, the same way Revert reads a file. The document's remaining styles should still show up afterwards.

Right now the import handler calls m_StyleMap.ReadAny(dialog.FileName, true). The accompanying comment says this keeps entries the map already has and lets the file add only the others. For a style the map already maps, the imported mapping is dropped. The user picked the file to apply its mappings, so the existing ones shouldn't take precedence. The fix is to pass false, which, going by that comment and by how Revert reads, makes the file's mappings replace the map's. I'd still check ReadAny to be sure. I'll rewrite the comment to match and keep the note that ReadClassic reports the lines it can't read.

Replacing could leave the dialog without the document's styles that the file doesn't mention. The wanted behaviour relies on the scanner adding those back. I need to confirm that happens before or within FillLists, or in whatever change makes that path rescan. Afterwards, DataDescription is still set to StyleMap.Imported and the lists are refilled. A test should import a file that remaps a style the map already holds and check that the file's mapping wins. It should also check that styles the file doesn't mention reappear in the lists.